The entry-order form no longer builds against the shared trading enums, because it still uses member names that are spelled or named differently there. It uses Entry for the trading action, LimitOrder and StopOrderLimit for order types, and GoodTilCancelled and GoodTilDate for applicability. Separately, choosing "hedge" on a DMA entry order marks the order as an if-done position, which does not match what hedging means or what the other order forms send. The wanted outcome is an entry form that uses the same names as the rest of the terminal and sends a hedged DMA order as one that can hold long and short positions at once. The same order types, time-in-force codes and price routing should still go out.

The entry-order view model reports its TradingAction as TradingEventAction.Entry. When it builds the DMA request, it picks OrderType.StopOrderLimit or OrderType.LimitOrder from where the trigger price sits against the quote. A buy at or below the offer, or a sell at or above the bid, is a stop. It then maps OrderApplicability.GoodTilCancelled, GoodForDay and GoodTilDate to the time-in-force codes 6, 1 and 0, and throws on anything else. If IsHedgeSelected is true, it sets PositionMethodId to OrderPositionMethodType.IfDone.

The neighbouring order view models now speak one vocabulary. They use OpenPosition and AmendOrder for actions, GoodTillCancelled and GoodForDay for applicability, and LongAndShort or LongOrShortOnly for position method. This form has to move to the same names: OpenOrder, OrderType.Stop and OrderType.Limit, GoodTillCancelled and GoodTillDate. The hedge value is a real behavioural bug and not only a rename. The edit view model sets IsHedgeSelected by comparing the order's PositionMethodId to LongAndShort. An entry order created with IfDone would therefore reopen looking unhedged, and "if-done" describes attached orders, not hedging anyway. The other forms now send LongAndShort when hedge is selected, so I do the same here and fix the comment to match.

I could keep local aliases or a translation layer for the old names. That would keep two vocabularies alive and hide mismatches like the hedge one, so I rename in place. The renames must not change what goes on the wire. OrderType still becomes "2" for a stop and "3" otherwise. The applicability codes stay 6, 1 and 0. The Price and StopPrice assignments keep keying off the same limit check. Unknown applicabilities still throw and do not fall back to a default.

Tests should check several things. TradingAction is OpenOrder. A buy with a trigger at or below the offer, and a sell at or above the bid, yields OrderType "2", and other triggers yield "3". Each of the three applicabilities maps to its code. A hedged request carries LongAndShort and an unhedged one leaves PositionMethodId untouched. Any remaining references to the old member names elsewhere in the project probably still need a look.